When the hardware Windows service starts, the manager program has nothing to connect to: no listening channel is opened on the configured service port, so the manager cannot send commands to the service. Also, the error logged when the service ip address is invalid still names the service "SybeRex", which does not match the name the service is now registered under, BRIRARIAHardwareWinService. The service should accept manager connections on its port from startup, and its log text should carry its real service name.

Today the start path checks `_continue` after validating the service ip. On failure it logs "SybeRex" plus the service id and calls `Environment.Exit(0)`. Otherwise it calls `LoadSmsConfigItems`, sets `Logger.Enable` and starts `_workerThread`. Nothing in that sequence opens a socket for the manager, so the manager's channel never exists. A `CreateListenerSocket` helper now lives in the partial `HardwareService`. It stops any existing `_listenerSocket` and starts a server-mode `AsynchronousSocket` on `CommonService.ServicePort`, with handlers for received text, disconnects and errors. I only need to call it from startup.

I place the call after the invalid-ip exit, so a service that is about to quit never binds the port. I also place it before the worker thread starts, so texts queued as received commands have a consumer as soon as the worker runs. Opening it from inside the worker instead would delay the channel and tie it to the worker's loop. Because the helper stops a previous socket first, calling it again on a restart path should not leave two listeners. A port that is already in use should surface through `OnError`; that still needs a look.

The service name in the ip error message becomes "BRIRARIAHardwareWinService". The same rename is happening elsewhere, for the `GetWindowsService` lookups. I drop usings that are probably unused now (Person, Handlers, ASDK, HardwareEntity) and need to confirm it still compiles. I also alias `ServiceExportApplication` to the `BRIRARIA.Utils.Service` type, probably because the name resolves in more than one imported namespace. A test should check two things. First, with a valid ip a client can connect on `ServicePort` after start. Second, with an invalid ip the error text names BRIRARIAHardwareWinService and no listener is opened.